The migrator's source readers each talk to the SQL CE database in their own way. Some open connections with one helper and others with another, some time their work with one logging helper and others with a different one, and each uses its own row-reading extension from several namespaces. This makes the readers hard to follow and hard to change together. The server-side readers (timeline shares, FreshBooks daily entries, server documents) should open connections, trace their work and read rows the same way as the other source readers, through the shared database library. What they read and return must not change.

In this reader, TimelineShares, FreshBooksDailyTimeEntryPerProject and ServerDocuments each follow the same pattern. They wrap the work in PerformanceLog.Measure, open a connection with CreateServerConnection(cancellationToken), check the token, and enumerate connection.SelectRecords(query), yielding one object per record. The helpers come from Finkit.ManicTime.Common.Database. The sibling readers do the same job with other names. The statistics reader uses Performance.Measure, SqlCeConnectionFactory.Create and RunQueryReader. The tag and timezone reader uses OpenConnection with QueryRows. Another uses ReadRows plus its own Read* converters. Nothing is wrong with the results, but there are several parallel APIs for one operation. That is the thing to remove.

I am moving every source reader onto one shared surface in Finkit.ManicTime.Shared.Database. That means TraceScope.Begin for timing, OpenConnection(cancellationToken) for the connection, and connection.Query(sql) for the rows. In this file that replaces the old Common.Database import with the Shared one, Measure with Begin, CreateServerConnection with OpenConnection, and SelectRecords with Query. I could have kept CreateServerConnection as a thin wrapper, or standardised on one of the existing helper sets. But several readers already call OpenConnection, so picking it means the fewest odd ones out. A wrapper would keep exactly the split I want to get rid of. I pass the same labels (nameof of each method) and the same null second argument, so the trace names should match what the old measurements reported.

The loop bodies stay as they are. They index record[0], and for ServerDocuments they also read the RangeStart and Type columns. They call Convert.ToString and deserialize with JsonConvert. This relies on Query yielding rows that can be indexed positionally, with values ordered as in the SELECT list, just as SelectRecords did. I still need to check that in the shared implementation. I also need to check how it hands back DBNull, because Convert.ToString on DBNull gives an empty string, and the later deserialization depends on that. The methods are iterators, so the trace scope and the connection live until enumeration ends or the caller disposes the enumerator. That lifetime does not change. Cancellation is still checked once before the query. I should confirm that OpenConnection honours the token the way CreateServerConnection did.

This is part of a wider sweep, and the shared library has to expose all of these members before any reader compiles against it. The other readers need the same treatment. One of them also swaps its Read* converters for As* ones, and another renames GetTagShortcuts to GetTagShortcutDocuments, so its callers need updating too. Once nothing uses CreateServerConnection, SelectRecords or the old imports, they can probably be deleted, but I need to search for other callers first.

A test should run each of the three methods against a small SQL CE file with known rows and assert the yielded objects. For TimelineShares that means the ORDER BY YearCreated, WeekNumber, TimelineId ordering. For FreshBooksDailyTimeEntryPerProject the rows must be filtered to that Type. For ServerDocuments the JSON must deserialize correctly. A second test should cancel the token before enumeration and expect OperationCanceledException.